When a shapefile is connected without an EPSG code, the reader leaves its reference system unset, even when a .prj file sits beside the shape file. Reprojection, for example writing GeoJSON in EPSG 4326, then cannot place the data correctly. The .prj should supply the code when none is given.

Right now the constructor checks that the file exists, stores the full path and copies the epsgCode argument into EpsgCode unchanged. A caller who passes nothing ends up with 0. Shapefiles written by our own export, and most others, come with a .prj holding WKT for the coordinate system. That information is simply ignored, so a later conversion to another EPSG has no source system to work from. My plan is to look for the .prj next to the resolved _fileName using Path.ChangeExtension. I only read it when epsgCode is 0 and the file exists, and I hand the WKT to EpsgTable.CodeOfWkt. An explicit code still wins, so anyone who deliberately overrides the system keeps working as before.

The lookup in EpsgTable needs a look. I have to check that CodeOfWkt recognises the WKT our exporter writes for 25832, and what it returns for WKT it does not know. That return should probably be 0 rather than an exception. A test should write a shapefile from PostGIS in 25832, connect it without a code and export GeoJSON in 4326. The point at 500000/5700000 should land near 9° E and 51.45° N.